This teacher screen requests Android permissions with bare integer request codes (410, 411, 412, 413) scattered through the permission-request dispatch, the "has all permissions" check and the individual access helpers. It is hard to tell which number means camera, storage or audio, and a typo or a mismatch with the permission helper's own codes would silently request the wrong permission. I want every permission request here to use the helper's named request codes so the intent is obvious and the screen stays in sync with the helper. Runtime behaviour must not change.

Right now the screen hard-codes four request codes. The switch on `request` maps 413 to `GetCameraAccess`, 410 to `GetReadExternalStorageAccess`, 411 to `GetWriteExternalStorageAccess` and 412 to `GetRecordAudioAccess`, each wrapped in `WaitResult`. `HasAllPermissions` checks `PermissionsHandler` first and then calls `ReadExternalStoragePermission.NeedsPermissionRequest` with 410 and 411. The all-permissions request method and the three helpers for read storage, write storage and record audio pass the same literals to `NeedsPermissionRequest` and `RequestPermissionsAsync`. Nothing in this file says what any number means; you have to know the convention.

The problem is readability and drift, not a bug I can point to today. Each literal except 413 appears several times, so the same meaning is copied by hand in many places. If someone edits one occurrence, or if the helper's notion of which code means which permission ever changes, this screen quietly asks for the wrong thing and the switch sends the callback to the wrong method. Using the names the helper already exposes, `REQUEST_CAMERA`, `REQUEST_READ_EXTERNAL_STORAGE`, `REQUEST_WRITE_EXTERNAL_STORAGE` and `REQUEST_RECORD_AUDIO` on `ReadExternalStoragePermission`, ties every use to one definition.

I could instead declare private constants in this class, but that only moves the duplication: the screen would still keep its own copy of numbers that the helper interprets. Referencing the helper's constants directly is the better choice because the helper is the code that turns a request code into an Android permission. I leave `PermissionsHandler` calls alone; they take no code. I also keep the structure and order of every method as it is, so this stays a pure renaming with no logic change.

The key thing to confirm before relying on this is that the constants hold exactly the values the literals did: camera 413, read storage 410, write storage 411, record audio 412. If any differed, the switch and the checks would change behaviour, and the switch would also need the constants to be compile-time `const` values to be legal as case labels. I still need to look at `ReadExternalStoragePermission` to make sure they are `const` ints with those values. I also want to make sure no two of them share a value, since duplicate case labels would fail to compile, which is at least a loud failure rather than a silent one.

Other places might use the same literals, for example code in the activity's permission-result handling or other screens, and they would benefit from the same cleanup. That probably deserves a search across the project, but it is not required for this screen to be correct, and I keep this change to this file.

For testing, the useful check is that each request code still routes to the matching access method: passing the camera code into the dispatch triggers the camera request, the read-storage code triggers read storage, and so on, and the default branch still falls through for an unknown code. A test should also confirm that `HasAllPermissions` returns false when read or write storage is still needed and true once both, along with `PermissionsHandler`, are granted. Asserting the constants' numeric values against the old literals pins down that nothing moved.